The report view's summary controller still refers to the security context by its old namespaced name, and fetches it through the old application cache. Other client code now uses a single client-level security context type and cache. This controller must follow suit so it keeps building against the consolidated client namespace.

Today the controller declares its securityContext field as Velreto.Client.EMRSecurity.SecurityContext. In Initialize it fills that field by casting the result of ApplicationCache.Cache.GetCacheObject("SecurityContext"). Across the client, charting and report code are moving to Velreto.Client.SecurityContext and Velreto.Client.Cache. Left alone, this file would point at a type and cache the rest of the code no longer uses. I am only changing the names. The cache key "SecurityContext" and the order of work in Initialize stay the same, so the object is still fetched before SummaryData.GetSummaryData runs.

I use fully qualified names here, as some of the other updated files do. A using directive could clash with other SecurityContext types in scope. Other uses of securityContext further down this file probably need checking against members of the new type. A test should confirm that Initialize gets back the context stored under "SecurityContext" without a cast failure.